In the drag-and-drop question form, the handler names don't match the lists they serve. The handler called lstCategory1_DragDrop actually fills lstCategory3, and lstCategory1 uses a "_1" variant. This confuses readers and test authors. Each handler's name should match the list it is wired to.

Right now the designer wires lstCategory3's DragDrop and DragEnter to lstCategory1_DragDrop and lstCategory1_DragEnter. lstCategory1 itself uses lstCategory1_DragDrop_1 and lstCategory1_DragEnter_1. The summary comment on the misnamed handler has to warn that the answer index follows the list, not the method name. I'd rather fix the names than keep that warning. I'll rename the lstCategory3 pair to lstCategory3_DragDrop and lstCategory3_DragEnter, then drop the "_1" suffix from lstCategory1's pair so they take the freed names. The handler bodies stay as they are. The designer wiring changes to match, including the DragEnter hookups on lstCategory4 and lstCategory2, which share lstCategory1's enter handler.

The risk is anything that calls these handlers by name through reflection. The test helper Helpers.Drop does exactly that, so the Sort test's drops into lstCategory1 have to use "lstCategory1_DragDrop" now. Kept as they were, with "_1", they would fail to find the method. Because the old name lstCategory1_DragDrop now belongs to lstCategory1's handler, any other caller still using that old name would quietly drop into lstCategory1 instead of lstCategory3. The project still needs a search for other string references to these names. The test should confirm that the SSH, SSH, HTTP drops land in lstCategory1's answers.